Two test classes each carry their own copy of the wait-for-video-list loop, and the copies differ: the title tests never assert that loading finished. The tests need one shared wait that fails loudly if the list never loads and that leaves the screens showing the loaded state.

Today MovieTests and TitleTests each have a private static WaitForVideoList(Game). Both sleep 10 ms and run "wait 0.1" for up to 500 iterations until VideoDatabase.IsInitialised(). Only the MovieTests copy then asserts initialisation. The TitleTests copy can time out silently, so a later assertion fails with a confusing message. Neither copy runs a frame after the flag flips, so screens that react on their next update may not yet show the loaded list or thumbnails. I'll move one version onto the Game test helper as an instance method, keep the Assert.True, and add one trailing "wait 0.1" so the screens catch up. I'm putting it on Game rather than a shared static helper because every call site already holds a game, and Game.Do is what drives frames.

Both test classes then drop their copies and call game.WaitForVideoList(). This file needs System.Threading for Thread.Sleep. The extra frame could shift timing in tests that check state right after the wait. One example is the gated-server test that checks videoButtonButton becoming interactable, which should be rechecked. The offline cases still need to reach initialisation within the loop bound.